The boolean parameter on the upload and download methods for files and directories is named `bRecurse`, but it does not control recursion. Directory uploads always search all subdirectories no matter what it is set to. What the flag actually decides is whether the call is a top-level user action or a nested call made while walking a folder. That choice determines which progress callback is attached, whether the shared file count goes up, and whether a completion message box appears. The misleading name makes the code hard to follow and makes it easy for callers to pass the wrong value. The parameter should be named for what it means, in the abstract model and in every implementation.

Here is how the flag works today in the Amazon S3 overrides. `uploadFile` attaches `uploadFileProgressCallback` only when `bRecurse` is true. `uploadDirectory` attaches `uploadDirectoryProgressCallback` under the same condition, and it always sets `SearchOption.AllDirectories`. `downloadFile` uses `downloadFileProgressCallback` when the flag is true. Otherwise it falls back to `downloadDirProgressCallback` and increments `m_nCurNumTransferFile`. Both download methods show a "Completed…" message box only when the flag is true. The comments already describe this as top-level versus nested ("Nested calls pass false", "Only the top-level call reports completion"), so the name disagrees with both the behaviour and the comments.

The fix is to rename the parameter to `bTopLevel` and keep the default of true. Because the default stays the same, every call that omits the argument behaves as before. I could invert the meaning instead, for example a flag that is true for nested calls. That would force me to rewrite every explicit `false` at the call sites and flip each condition, which risks changing behaviour. A straight rename keeps every truth value and condition exactly as it is. An enum would be more descriptive, but it adds a type for a two-state flag that only these methods use.

The declarations in the abstract base class, `uploadFile`, `uploadDirectory`, `downloadFile` and `downloadDirectory`, have to change together with the overrides. C# does not require override parameter names to match, but a mismatch is confusing, and named-argument calls resolve against the static type. Any other provider implementations in the project probably declare the same overrides and should be renamed too. I still need to search for callers that pass `bRecurse:` as a named argument, because those would stop compiling. Positional `false` arguments from the directory-walking code need no change.

Behaviour should not change at all, so a test should pin down that nothing moved. A top-level file download should use the file progress callback and show one completion box. A nested download with `false` should use the directory callback, increment `m_nCurNumTransferFile`, and show no box. A directory download should show exactly one completion message.